In the headless player, a won line only shows its line sprite and payout. Nothing appears on the winning cells. The game's win display should put a box on each cell of a win that plays that cell's symbol. Features that depend on those cell plays, such as the miners' covers breaking, should then behave as they do in the game.

The headless scene builder currently creates the ShowRewardRuleNew prefab child, adds ShowRewardRuleNew_pre, and wires it. That prefab has no per-cell box. The display now copies a RewardBoxPre for each cell of a win, so the scene has to provide that box. I'll keep the component in a local, assign RewardBoxPre from a new RewardBox(prefabs) builder, and wire it afterwards. Wire probably fills whatever is still null, so the reference is set before that call. The builder also gives every public UIAtlas and GameObject field of RewardBoxNew_pre its own child under prefabs. It does this by reflection rather than by hand, so any public UIAtlas or GameObject field added later to the box is covered without a change here.

The boxes and their sprite prefabs stay outside the camera tree. Only the copies that the display makes should appear at cells. The test should enter miners and spin a line-1 win of three 5s. It then checks that the boxes' "5" sprites sit at the positions of cells 1, 4 and 7, that the 12s still break twelve covers, and that no exceptions occur.